The passbook printer helper has some noisy code. Constant values are wrapped in pointless conversions. A parameter name is misspelled as "dipslayText". There are redundant casts and parentheses in the hex-to-byte routine. The same kind of cleanup is happening in other files, for example the TLV tag literals in the pinpad code. The wanted outcome is code that behaves exactly the same but is easier to read and review.

In TvsPassbook, outlen is initialised with Convert.ToUInt32(10). A plain literal 10 assigned to a uint gives the same value without a runtime call. getUintValue and getIntValue both take a parameter spelled dipslayText. Renaming it to displayText only touches each method's own body, because the parameter is private to its signature. It would matter only if some caller passes the argument by name, which is probably not the case, but I'll check. getIntValue does (int)Convert.ToInt32(SerialPortNumber) on a value that is already an int, so the outer cast does nothing. I'm deliberately leaving the Convert call and the odd SerialPortNumber naming alone to keep this change small and clearly behaviour-neutral.

In the hex parsing loop, highchar and lowchar are bytes. Shifting and OR-ing them already promotes to int, so the (int) cast and the extra parentheses around lowchar are redundant. The result still fits in a byte, because each nibble is at most 15. The intent is the same as in the pinpad code, where Convert.ToInt32("57", 16) and 40725 become 0x57 and 0x9F15. Nothing should change at runtime. The main check is that the project compiles. A quick test could confirm that the hex-to-bytes routine still maps something like "0AFF" to 0x0A, 0xFF, and that getIntValue still echoes the entered value.